Several test classes each carry their own private copy of a small helper that runs a parameterised SQL statement against the school's year database. The copies differ in name and return type. One shared helper should serve all of them, so the setup code stays consistent and easier to maintain.

The test classes each open a SqlConnection on School.sConStr and bind "@name", value pairs by stepping through the params array two at a time. Two of them define Sql returning ExecuteScalar's object with object arguments. Others define a void Sql using ExecuteNonQuery and a Scalar returning ExecuteScalar, both with string arguments. One class even calls Scalar for INSERT and UPDATE statements. I am putting a single public static Sql on School, with object parameters, that calls ExecuteScalar. ExecuteScalar still runs INSERTs and UPDATEs and just returns null when there is no result set, so one method covers both uses. Object parameters also take the string calls.

Each class needs "using static BelvaVia.Tests.School" and loses its local copies, and every Scalar call becomes Sql. The classes that still keep private helpers with their own names, such as Rows, need a look for clashes with the static import. The existing tests exercising these paths should pass unchanged.